The 030_Tx9400 and 032_TxTriMode tiers refer to several enum members that the shared core enums do not define. These include I/O pin names for the speaker and power-amplifier inhibit lines, plus a batch of control-channel, unit-ID, microphone, reserve-channel and keypad-volume function-key names. Because the names do not resolve, those tiers cannot build against the current types. I want every referenced name to exist with a distinct value that cannot be mistaken for any value already in use, so that the tiers compile and behave as before for the existing members.

Today the I/O pin enum ends at IOGPIO_SYS_CH_LAST_ENTRY = 39, with no trailing comma. Its comment describes a chest-line range check from FIRST_ENTRY to LAST_ENTRY inclusive, 36 to 39. The function-key enum ends at PCAPPS_FK_TOGGLE_BLUETOOTH = 74, and its explicit values are not in order: 78, 72 and 31 sit just above it. The two tiers name members that exist nowhere in the tree, and no value for them is given anywhere, so I have to choose the numbers myself.

Leaving the new members implicit after the last entry looks easy but is risky. A pin would land on 40, right beside the chest-line range. A function key would land on 75, and in an unsorted enum with gaps that could silently match something meant elsewhere. So I give each tier its own high block: 30401 upward for 030_Tx9400 and 30601 upward for 032_TxTriMode. Each block is numbered as one sequence across all the enums that tier touches. That keeps every leftover value unique project-wide and far from anything real, and it leaves the 36 to 39 range check unaffected. The numbers carry no device meaning. If any of these values are persisted or compared against radio data, that code still needs a look.

The same blocks need to be filled in the other enums the tiers use. In the DataSchema UI action enums, the DSDBM item enum and a new optional-access-pages enum, the values have to interleave with the numbers I use here so none repeat. The Tx9400 feature check also needs its references pointed at names that exist. Tests should pin down that both tiers compile, that the new values are distinct from each other and from the existing members, and that the chest-line range still covers only 36 to 39.